The test helpers can write a solid-colour PNG to disk, but they cannot hand back a solid-colour image in memory. The watermarker tests keep their own private copy of that logic. The shared helpers should offer it once so that every test can use the same code.

Right now `Helpers.Png` creates a `Bitmap`, clears it with a `Graphics` to the given colour, and saves it as PNG. `WatermarkerTests` has a private `Filled` method that does the same fill but returns the `Image` without saving it. That is two copies of the same fill code, and any other test that needs an in-memory image would have to copy it a third time. I'll move `Filled` into `Helpers` as a public static method and have `Png` call it inside a `using` block before saving. That way there is one path that builds a filled bitmap.

`Filled` returns ownership of the image to the caller. `Png` disposes its image, but the test callers cast to `Bitmap` and mutate or resize the result. Because of that, `Filled` must keep returning a real `Bitmap`. `WatermarkerTests` then drops its private copy and calls `Helpers.Filled` in the crop and resize tests. Its existing pixel and size assertions already cover the behaviour, so I don't need a new test. Other test files should probably be checked for similar private fill helpers.